Compact/repair checks for the Jet lock file in the program's folder, not beside the database being compacted. An open database elsewhere is not caught, and the compact then fails. The check should look next to the database's own backend file.

Before compacting, the routine checks whether "Backend.ldb" exists under App.Path. That is the program's install folder. Jet writes the .ldb lock file beside the .mdb it has open, and the backend can live anywhere, for example a data folder picked per database. So the test looks in the wrong place. An open database outside App.Path slips through to CompactDatabase, which fails. A stray lock file in the program folder blocks compaction of an unrelated database. The fix is to build the path from origBeFilePath, which is probably the backend's folder, since the routine already uses it for that file. I qualify the call as IO.Path.Combine so it cannot be confused with any other member named Path in scope.

I also create the JRO engine with CreateObject("JRO.JetEngine") instead of Activator.CreateInstance on Type.GetTypeFromProgID. If the ProgID is not registered, the old pair passes Nothing into CreateInstance, which gives an unhelpful null-argument error. CreateObject reports the failure to create the component directly. The call stays late-bound, and InvokeMember is unchanged.

A test should place a Backend.ldb next to a backend outside the program folder and expect the "in use" message with no compaction. Without the lock file, the compact should go ahead.